The generated product database still tags its parameters with a mix of fine-grained type names such as Enumeration, Float, Float16b, RangePercent, ListParameter and Unsigned. The parameter type set is being reduced to three broad kinds: enumerations, floating-point values and plain constant values. Every parameter definition needs to be expressed in that reduced vocabulary, so that the database builds against the new type set and each parameter is handled by the matching kind. Nothing else about a parameter should change: its address, size, mask, default and label must stay as they are.

Each nested parameter class in this file has a private constructor that sets ParentParameter and then calls Initialize. That call takes the record number, AddressAttribute.None, a size, a mask, a zero, a default value, a ParameterType, the freshly created Var_VoNNN, and the label key. The parameters here are Par_Vo574 through Par_Vo580, and they use three of the old type members: Enumeration for the option-list parameters (574, 576, 577, 578), Float for the two-byte Par_Vo575, and RangePercent for Par_Vo579 and Par_Vo580.

The need comes from the type set shrinking to three kinds: ENUM, V_FLOAT and V_CONST. Any reference to an old member has to be mapped onto one of those, and the mapping has to be consistent across the whole database. The sibling files follow one rule. Enumeration becomes ENUM. Float and Float16b become V_FLOAT. ListParameter, Unsigned and RangePercent all become V_CONST. In this file that means four ENUM replacements, one V_FLOAT for Par_Vo575, and V_CONST for the two RangePercent parameters.

I could keep the old names as aliases on ParameterType, or translate them inside Initialize, and leave the generated files alone. That would keep two vocabularies alive, and any switch over ParameterType would have to handle both. Editing every call site is mechanical, and the compiler catches any site I miss, so I rename at the call site and change only the type argument.

The RangePercent case needs the most thought. Par_Vo579 and Par_Vo580 keep size 1, mask 0xFF and default 0, and their bounds still come from Var_Vo579 and Var_Vo580. Folding them into V_CONST is consistent with how ListParameter and Unsigned are treated elsewhere, but anything that displayed or validated values differently for a percentage range needs a look. That difference would now have to come from the variable's bounds, not from the type tag. Par_Vo575 keeps size 2 and mask 0xFFFF, so V_FLOAT still describes a 16-bit value. Whether V_FLOAT encodes the same way the old Float did still needs checking where values are packed.

The comments above Par_Vo575 and Par_Vo579 still name ParameterType.Float and ParameterType.RangePercent, and a comment in one sibling file still mentions ParameterType.Enumeration. They won't break the build, but they will mislead readers, so they should be reworded to the new names. Beyond this file, every other generated database file has to be converted the same way, with nothing referring to the old members afterwards. Any code that switches on ParameterType also has to be reviewed, because it would otherwise still carry cases for the removed kinds.

A test should build each parameter through its Create(Parameter) factory and check the resulting type. Par_Vo574, 576, 577 and 578 should be ENUM. Par_Vo575 should be V_FLOAT. Par_Vo579 and 580 should be V_CONST. The same test should confirm that the address, size, mask, default, ParentParameter and label key are unchanged. A wider check should walk all generated parameters and confirm that every one carries one of the three remaining kinds, and that enumeration-typed parameters still come with an option list from their variable.